The client part-service code no longer builds against the reworked shared interfaces. Partitioning now reports its error through an output-only parameter, and the part server description is no longer set directly on the config role. The part service should compile again and keep the same behaviour: it still shows the connected server and still runs partitions.

Right now the class writes the server description straight onto ASysConfigRole.PartServerInfo, formatted as "{0}({1}://{2}:{3})" from the server info's Description, Protocol, IP and Port. It also calls PartPartitionV2 with AErrorObj passed by ref. IPartitionServices now declares that error argument as out, so the call has to use out. A ref parameter of the enclosing method can still be passed as an out argument. The callee now always assigns it, so any value the caller put in before is overwritten. The PartServerInfo setter probably sits on IServerInfo now rather than on ISysConfigRole. The Common.Data using also looks unused, so I drop it.

I cast the role to IServerInfo where I set the value. I don't change the declared type of ASysConfigRole, because other code probably still relies on the ISysConfigRole members. The risk is that the cast throws if some concrete role does not implement IServerInfo, so I need to check the role classes. A test should pin down the exact server-info string, a null result when FindService returns null, and that errors from the service reach the caller.